When the friends request comes back with an empty list, the screen keeps showing the friends from the previous load, because nothing is reset. An empty list should clear the old friends, avatar URLs and images. A null or non-array response should still leave the last friends as they are.

Right now `OnGetFriends` allocates `urls`, `images`, `facebookFriends` and resets `imagesLoaded` only inside the branch that requires `friendData` to be a non-null array with `Count > 0`. An empty array therefore skips all of that, and the arrays from the last call survive. I'm separating the two cases. A null or non-array payload returns early, so the previous friends stay in place. Any array, including an empty one, gets fresh collections sized to `friendData.Count`, with `images` pre-filled with nulls so downloads can still write by index. The existing inner condition can stay. For an empty array the loop simply doesn't run.

Whatever reads `imagesLoaded` against the friend count to decide that loading is finished still needs a look. With zero friends no download ever completes, so a "done" step that fires from a download callback may never run, and the empty state may not be drawn. A test should load some friends, then pass an empty array, and check that all three collections have length zero and `imagesLoaded` is 0. Passing null or a non-array after a load should leave the earlier collections unchanged.